On the contact detail page, the field captions are shifted by one. The job title field reads "Prefix", the prefix field reads "First name", and so on. The last name field shows the second-name text and the homepage field shows "Job title". Each caption should name its own field.

Also, changing a contact's companies or categories does not mark the contact as modified. Those edits should count as unsaved changes, just like edits to any other field.

The method that sets the control text assigns each name label the language string meant for the label after it. mLblJobTitle gets ID_PREFIX, mLblPrefix gets ID_FIRST_NAME, and so on down to mLblLastName, which gets ID_SECOND_NAME. mLblHomepage then receives ID_JOB_TITLE. The fix is to give each label its own ID. LanguageIDStore has no homepage constant, so I look the homepage caption up by the plain key "Homepage:". The business-card and photo controls already call LanguageService.GetString with literal strings, so this fits. A new ID constant would also need a matching entry in every language file, which I'd rather avoid here. ID_SECOND_NAME is then no longer used by this method, and that is fine.

The two handlers that refresh the view after companies or categories change call DisplayCompanies and DisplayCategories, but they never raise OnModified. So the host probably does not see the contact as dirty and may not offer to save. The new photo and business-card controls call OnModified after a user change. I'll add the same call right after each refresh, inside the existing branch, so it only fires when a change was actually applied. A test should check each label's text against its matching language key, with the homepage label using "Homepage:". It should also check that the modified event fires once after companies or categories are changed.